The health checker no longer builds against the product-features mode enum, which names its values differently: off, user mode and debug mode. Health checks should again switch off when the monitor is off, and debug-only checks should switch off in debug mode. The enum is also gaining a value for boards without the option.

IsHealthCheckActive reads THealthCheckMonitor_Mode from productFeatures.GetPCBFeatures().HealthCheckMonitor(). It returns false when the mode is the disabled value. It also returns false when the mode is debug-mode-only and the trait's IsDebugModeOnly() is true. Otherwise it returns true. The trouble is that it compares against healthCheckMonitor_Disabled and healthCheckMonitor_DebugModeOnly, but the enum's members are eHCM_Off, eHCM_UserMode and eHCM_DebugMode. I map these one-for-one to eHCM_Off and eHCM_DebugMode and leave the logic alone. Adding aliases to the enum would only keep two naming schemes alive, so I won't.

The enum is getting a new "no option" value, and its Last bound moves to that value. IsHealthCheckActive treats anything other than off or debug mode as active, so the new value will leave checks on. I still need to confirm that is the intended behaviour. Other uses of the old names, and anything that loops from First to Last, probably need a look too.

A test should pin down the following:
- off gives false
- debug mode with a debug-only trait gives false
- debug mode with a normal trait gives true
- user mode gives true
- the new value gives whatever behaviour is decided